When "select all after cursor" splits events that belong to no group at the cursor, the right-hand pieces must stay ungrouped. They must not be pulled into a new group together. This keeps the user's grouping layout unchanged by the split-and-select action. The behaviour needs test coverage.

The existing test for SelectAllAfterCursor.SplitAndSelect covers grouped events. After the split there are two groups, the left pieces are deselected and the right pieces are selected. What it does not cover is the plain case: a video event and an audio event with no group between them, both spanning the cursor. A split that groups the new right-hand pieces would quietly add a TrackEventGroup the user never asked for. I need to check that the split path only regroups pieces whose source event already had a group.

The test builds a fresh host with the cursor at 4. The video track and the audio track each hold one event from 0 to 10. The test swaps the private "vegas" field on the existing command by reflection, the same way the earlier setup does, and calls SplitAndSelect at 4. It should pin three things. The video track reads "0-4 4-10". The right-hand audio piece, Events[1], has a null Group. The project's TrackEventGroups collection is empty.